When several stock count windows are open and a sheet is picked in the stock count browser, the sheet loads into every open stock count window. Only the window that opened the browser should load it; the others should keep what they show.

The browser raises a static delegate, OnCellClickStockCount, with the picked number. Every open frmStockCount seems to have a handler on it. That handler calls getReceivingTransaction with the number plus one and "DESC" and does not check which form asked. So each open form reloads. showSelectTransaction only builds frmBrowserStockCount with "frmStockCount" and calls ShowDialog, so the browser has nothing to say which form opened it. Changing the delegate's signature or threading an owner through the browser would touch the browser and its other callers. A simpler fix is a per-form flag, activeForm, that is true only while this form's ShowDialog runs. The handler then loads only when the flag is set. The +1 offset stays as it is.

The existing test invokes the delegate directly, so it now has to set activeForm itself. A new test should open two stock count forms and pick a sheet through the browser from one of them. It should check that the opener's lblTransNum shows the number while the other form's label stays empty.